The line/shape properties dialog handler is full of comments that cite internal issue-tracker numbers, such as "Ticket #13178", "ticket-14348" and "jira issue 12596". These numbers mean nothing to someone reading the code without access to that tracker. Some of the comments say nothing beyond the number, and others bury the useful explanation behind it. I want these references gone from this file. Comments that actually explain something should keep their wording. Nothing about how the dialog behaves may change.

The handler wires up and validates the line/shape properties dialog. Across it, comments record the tracker ticket that prompted each piece of code. Some are bare markers: one sits above the block that disables btnLineWidth2 for RECTANGLE, CIRCLE, ARC and PIE. Another sits above the line-width button event wiring. Two more are inside btnLineWidth_Click and btnLineWidth2_Click. In btnOk_Click there is one before setting DialogResult.OK and one before calling SelectRibbonShapeStyleControls.

Other comments mix a ticket number with real explanation. One says the combobox text turns black for certain color codes. The one in btnOk_Click explains why update_rcOldBoundary runs before ResizePolyPoints. The block comment above ipPoint_Leave describes the empty-value fix. Two short notes in the size validation are tagged with the same ticket and say "validate user input".

The trouble is that a number only means something to people who can look it up. For everyone else it is noise, and it goes stale when the tracker changes. The version-control history is the better place to link code to issues.

I'll handle the two kinds differently. Comments that are only a ticket tag go entirely. An empty "//" left behind would be worse than nothing. Comments that carry an explanation keep it, with just the ticket prefix or suffix taken off.

For the color comment, I'll drop the number but keep "given in the jira issue". That leaves a vague pointer, but the exact code list is right there in the if-condition on LineColorPicker.Text ("010" through "014", and "255"). So I'm not rewriting the sentence; that's a separate choice.

I'll also leave the "grater"/"minumum" typos in the ipPoint_Leave comment alone. Fixing spelling is a different kind of edit and would make the cleanup harder to review.

None of this touches code, and I have to be careful about that. Several of the tagged comments sit right beside statements whose quirks could look like mistakes and tempt an edit. One is the wiring where btnLineWidth1.Click goes to btnLineWidth2_Click while btnLineWidth3 goes to btnLineWidth_Click. Another is the shape-type check that disables btnLineWidth2. The trailing comments on the ipPoint1Y and ipPoint2Y validation lines share a line with real conditions, so I'll trim only the comment text and not the expressions. Whether any of that wiring is right is a separate question for another time.

This touches only this file. Other files in the project probably carry similar ticket tags. Cleaning them would be a consistent follow-up, but I'm not assuming what they contain.

Testing is really about checking that nothing moved, since there is nothing new to exercise. The build should produce the same compiled output. Opening the properties dialog for each shape type should show the same results as before: the line-width button states, the black text for the listed color codes, the error messages for out-of-range or empty point coordinates, and the point resizing on OK. A quick scan of the file for "ticket" and "#" followed by digits, ignoring case, should find nothing left.